The alarm acknowledge test reads the test logger's entry list directly. Other threads still write to that list while the test polls for "AE1" and then asserts on the acknowledge message. This can race and make the test flaky. It should read the log without being disturbed by concurrent logging.

The test waits up to 50 rounds of 100 ms for a log entry containing "AE1". It then asserts that the acknowledge message from CommonAlarmViewModel is present. Both steps enumerate composition.Logger.Entries directly. The logger adds to Entries under a lock on the list, but the test takes no lock when it reads. While background work is still logging, the Any in the poll loop and the Assert.Contains can therefore hit a list that is being changed during enumeration. That probably throws now and then and makes the test fail at random.

I am giving the test logger a Logged() method that takes the same lock and returns a copy of the list. The test then reads through that copy in both places. Locking in the test itself would also work, but it would spread the locking rule across every test. The copy keeps the rule inside the logger. Any other tests that read Entries directly still need a look.